The framework type lookup code does its assembly-name prefix checks through a different string helper than the rest of the converter's text handling uses. I want these checks to go through the shared string functions, so there is one place that decides how prefixes are compared. Which assemblies are skipped and which loaded assembly is found must not change.

In FrameworkTypeInfo there are two spots that use Extensions.StartsWithOrdinal. The first is the skip test, which rejects names starting with "Microsoft.VisualStudio", "vshost", "Microsoft.Build" or App.ProductName, and also any name that contains "CSharp". The second is the loop over LoadedAssemblies.Keys, which returns an entry when its key equals assemblyName or starts with assemblyName + ",". The comma makes a full display name match its simple name, and it keeps "Foo" from matching "Foo.Bar". I plan to send both spots through StringFunctions.StartsWith. I could call string.StartsWith with StringComparison.Ordinal directly, but a shared helper keeps the comparison rule in one place.

The risk is meaning, not syntax. I still need to confirm that StringFunctions.StartsWith is ordinal and case-sensitive like the old call. A culture-aware or case-insensitive comparison could quietly change which assemblies are skipped or found. Extensions.EndsWithOrdinal is still used elsewhere, so Extensions itself stays. Tests should check three things. "Microsoft.Build.Tasks" is skipped. Looking up "Foo" returns the "Foo, Version=…" entry and never "Foo.Bar, Version=…". A case-only difference behaves exactly as it did before.